Captured citadels, industries and settlements open a helmet market in their location window, but on a fresh map those markets have nothing to sell and no chips to buy the player's helmets with. A new game should stock every such market with a few helmets of kinds the wasteland's units wear, plus some chips of its own. That way a player who captures one can actually trade helmets straight away.

Today CreateNewMap builds the terrain, roads, locations, special sites and loot, then places the player's party, and stops there. Nothing fills HelmetsForSale or inventoryChips on the citadels, industries and settlements. A captured location's helmet window therefore opens onto an empty market. I'll add a final step to map creation that walks all three lists. Each market gets chips from Random.Range(500, 1501) and three to five helmets. Each helmet is built through Helmet.InitializeItem with a random category and an item number inside that category's range, so the stock matches what units wear. I'd rather seed the stock at generation than fill it lazily when the window opens, so it is stable for the whole game.

The existing crafting test helper OpenMarket assumed an empty stall. Its test setup added one helmet and expected it at a known slot, with no chips on the town's side. Now the helper must clear HelmetsForSale before adding its helmet, and zero inventoryChips after it. Otherwise the random stock would shift indices and change the sale arithmetic. A new test should check that after NewGame.Start every citadel, industry and settlement has at least three helmets and positive chips. It should then capture an industry, open its window through LocationScreen, see the first helmet's name in the grid, buy slot 0 with enough Organization.chips, and find that helmet in OrganizationHelmets.